Several list screens (absence requests, overtimes, e-mail templates, groups) overwrite their own toolbar and column texts with fixed Polish strings from one shared helper class. The absence request list gets its Accept, Reject, Check/uncheck all, date range dialog and column captions this way. These texts do not follow the normal localization, and the group list now has two localization overrides, so it does not build. The lists should show their usual localized texts again. The shared Polish texts should serve only the calendar list, which still needs them.

In the absence request list presenter, LocalizeView calls base.LocalizeView() and then sets about twenty TypedView properties from ListToolbarLocalization. That covers the accept, reject and check/uncheck-all buttons, the date range button and dialog (title, OK, Cancel), and the grid captions from Who through Comment. Every one of those values is a fixed Polish string, so whatever localization the base call or the view applies gets overwritten. The overtime, e-mail template and group presenters do the same thing. In the group presenter this clashes with a second LocalizeView override already declared further down, which is a duplicate member.

I'll remove the override from the absence request presenter and from the three sibling presenters. I'm not moving these strings into a resource or adding a language switch. The fixed-Polish layer is the problem itself, and adding to it would only keep it going. The group presenter keeps its other LocalizeView, so that duplicate goes away. With no callers left for the list-specific entries, ListToolbarLocalization shrinks to the calendar texts (Copy, Edit days, Year, Number of years), and I'll narrow its summary to say so.

One thing needs a check. Once the override is gone, ButtonAcceptText, DateRangeSelectTitle and the grid captions fall back to whatever base.LocalizeView or the view sets. I still need to confirm those paths cover every property, including the duplicated date range text on both ButtonDateRangeText and ToolbarButtonSelectDateRangeText. Otherwise some controls could end up with empty or designer-default captions. A test should pin down that the presenter's LocalizeView leaves these texts as the base localization provides them. Building the group presenter also confirms the duplicate is resolved.